The disaster-name slider and several nearby UI scripts are hard to read. Locals have meaningless names like num and num2, lookups are chained redundantly, and print calls are long-winded. I want these cleaned up so that the next person touching the text-shift or backdrop logic can follow it quickly. On-screen behaviour must stay exactly as it is now.

In ClassNameDisasterSlider, the method that sets the disaster name computes the left edge of the centered text in world units (half of preferredWidth over 100 pixels per unit). It compares that edge with ClassIconController.RightXIcons. If the edge is left of the icons, it shifts both textDisaster and the shadow textFon right by the same amount from their captured start positions. The variables are called num and num2, which hides all of that. I'll rename them textLeftX and shift. I'll also write the negation directly instead of "0f - x", which gives the same value. The condition stays strictly less-than, and both texts keep moving by the identical offset, so the shadow stays aligned. In the Instance getter, Find already returns a Transform, so the extra .transform after Find("Canvas") adds nothing and can go. The explicit Awake() call stays, because the comment explains it re-resets texts and start positions.

The same kind of cleanup applies in the sibling classes. ClassPicFon, the story parts, ClassMovePanelButtonMenu and ClassSliderGPG all get descriptive names and shorter print calls, with every constant and comparison left untouched. These are renames and equivalent rewrites, so a check only has to confirm that the slider still offsets text identically for a wide name overlapping the icons. It should also confirm that nothing moves when the text's left edge sits at or right of RightXIcons.